The overlay icon dictionary loads its XAML through a pack URI that points into the InterfaceLayer assembly. If that assembly is not present, for example for a library consumer, test project or small command-line tool, the type initializer fails. Every later use then throws TypeInitializationException. The DomainModel library should load its own icon resources.

The static constructor of OverlayImages creates a ResourceDictionary and sets its Source to "/torneTec.SystemDesk.DomainModel.InterfaceLayer;component/Resources/OverlayIcons.xaml". Loading the icons therefore depends on a different assembly being loadable the first time the type is touched. When that assembly is missing, the constructor throws and the type stays unusable for the whole process. DomainImages has the same dependency for DomainIcons.xaml, so I fix both together and point each URI at the DomainModel assembly's own component path. I leave the relative URI form alone. I also keep the existing comment's warning that a missing XAML file still breaks the type initializer, and only change the wording about which assembly is involved.

This works only if OverlayIcons.xaml and DomainIcons.xaml are actually compiled as resources into the DomainModel assembly under Resources/. That build item still needs a check, and the InterfaceLayer copies probably need to move or go.

A test should touch the overlay and domain icon types in a process that never loads InterfaceLayer, and expect no TypeInitializationException.